Ammo is a stub: every member throws NotImplementedException. A projectile cannot be initialised, carries no damage value, cannot report who fired it, and shows no animation, so firing a weapon crashes the game. Ammo should take its damage and owner from its MetaAmmo, display its animation when it has one, and clean that animation up when destroyed.

Today, Ammo only declares dmg, and getowner, owner, anim, animId and targetMc all throw. Actor is getting a real Init and Destroy that place the actor, create animationContainer and register it with the camera. So Ammo can override Init: call base, read dmg from the MetaAmmo, and, if animId is not -1, create a FlashAnimation through AnimationManager and add it to animationContainer. This follows what GameEffect does. Destroy calls base and then releases the animation only if one was created. The animId member currently hides something in the base class with new. I am dropping new so it becomes a plain virtual that returns -1 by default, and subclasses override it to pick an animation. targetMc goes, because nothing here needs it. I still need to check for callers of it.

Some Ammo objects are built without metaInfo. DestroyableAmmo's splash damage creates a bare Ammo and only sets dmg. For that reason getowner uses an as-cast and returns null when the meta is missing. owner casts the result to Actor, and that may be null because MetaAmmo.owner is typed IHeurtableContainer. Tests should cover these cases. A subclass with an animId initialises and shows its animation. An Ammo with the default animId of -1 skips the animation and also destroys cleanly. A bare Ammo returns null from owner.